The Unity gameplay scripts are cluttered with throwaway temporaries that do a single read-modify-write: the player's Rigidbody mass, the PlayerPrefs counters, the movement vector. I want these collapsed into direct expressions so the code is easier to read and maintain, with gameplay unchanged.

In play_script, after subtracting size_start from total_dollars and saving the score, the code copies the player's Rigidbody mass into a local float named num, adds 0.05f to it and writes it back. That local does nothing beyond the single increment. I can replace it with a compound assignment on the Rigidbody's mass. Mass is a property, so += still calls the getter and then the setter, which keeps the behaviour the same. The comment noting that mass lives only on the Rigidbody, not in PlayerPrefs, still applies and stays. Nothing else in this method depends on num.

The same cleanup goes into forwardmove. The meter and level PlayerPrefs updates become single SetInt calls wrapped around GetInt. The unused axis local is dropped and the constant d folds into the Vector3 literal. A check should confirm that mass still rises by exactly 0.05 on each call and that the score text is unaffected.